The spin-board and pie-topping test scenes can't be driven through their on-screen controls. The spin board has no rotate toggle a test can tap, and the pie scene has no clear button. So there is no end-to-end check that rotation starts and stops, or that clearing empties the pie and still lets a new stroke draw. I want tests that tap these controls the way a player would.

The existing tests in this file drive scenes through input: Open a test scene, then Tap a named control or Drag with Commands. The pie-topping test already covers drawing and stacking blobs under BlobHolder. Neither scene builder puts UI on a canvas for rotation or clearing, so I am giving the spin scene a RotateToggle wired to spin.SetRotate and the pie scene a ClearButton wired to topping.ClearPie. Tapping these controls tests the real wiring, which calling the methods directly would skip.

For the spin board, after one toggle tap and one second of run time I expect the board's z euler angle to be somewhere between 90 and 110. I use a range because a frame-stepped rotation will not land exactly. A second tap should freeze the angle: read z, run half a second more, and assert it is unchanged. For clearing, I first drag a stroke and assert the holder has children. Then I tap ClearButton and assert the count is zero. The important edge case is that ClearPie must not leave the topping stuck, so a second drag at a different y must draw blobs again.